The camera-follow script places the camera using a pile of throwaway temporaries such as tmpTargetX, tmpTransformZ and tmpTransformCurrentHeight. Nobody can tell at a glance what each step does. I want the positioning code rewritten so it reads plainly, like the cleanup under way in the other movement scripts. Camera behaviour must stay exactly the same.

Today the follow code writes transform.position in four steps. It copies targetPos.x into the position, then targetPos.z. It then subtracts currentRotation * Vector3.forward * distance. Finally it sets y to currentHeight before calling LookAt(target). Each step except the subtraction copies the struct into a fresh temporary, and sometimes copies the scalar into yet another temporary. The height step even reads position.y into a float only to overwrite it with tmpCurrentHeight.

I'll use one Vector3 local named position. I re-read it from the transform before each write, which keeps the same sequence of writes. I could fold the x and z writes into a single assignment, which the code invites. But keeping them separate and re-reading between writes means behaviour can't drift, even if something reacts to each assignment. The height write has to re-read, because the subtraction changes the transform in between. A check should show the camera's final position and orientation are identical before and after for a given target, rotation, distance and height.